The single-pipe flow regulator in the heating model still builds its connections with the old medium name for the mixed single-pipe flow and the old spelling "Aussen" for the outer connection type. Both were renamed in the shared hydraulics types, so this component no longer compiles. It needs to use the current names so the heating model builds and its connections carry the right medium.

The Einrohr Volumenstromregler builds its first connection pair from Medium.MischmediumThermischerVorlaufThermischerRücklaufVolumenstromUndTemperatur, for both the outer "Anschluss1" and the inner "Anschluss1_int". Its second pair uses Medium.HeizwasserRücklauf, and the outer end of each pair uses Anschlusstyp.Aussen. The shared hydraulics types have probably been cleaned up together with this change. Other heating code now refers to Medium.Warmwasser, WasserRücklauf and Zirkulation instead of WW1, WW2 and Zirkulation1. So I switch the first pair to Medium.EinrohrLeitung and spell the outer type Anschlusstyp.Außen in both places. HeizwasserRücklauf, Anschlusstyp.Innen and the connection names stay as they are.

The old long mixed-medium name has no other obvious replacement, and EinrohrLeitung fits a single-pipe component. Still, I should confirm that nothing maps it to a different medium. Other components that use Aussen or the old medium names probably need the same rename, so I'll search the whole project for both. A test should build this component and check the medium on each of its four connections and that the outer connections are of type Außen. A network test that connects a single-pipe line to this regulator would also catch a medium mismatch during validation.